After a ready card is cast on the player's own castle, the main menu's magic effects list (the buffs page) should show the new effect: the spell's name, who cast it, and a countdown of the time left in the cast's hour. Today the job test J27 goes straight from that page to the spell record, so nothing checks that the effect shows up there. The list should show it, and the test should prove it.

In J27 the test casts card 10001 on Ada's castle, waits for UI_BuffList to load, and then taps Record to check that the spell record lists magic_name_10001. The effects list itself is never looked at, so the 2851 reply that fills it could go unhandled without the test failing. I plan to make the page build a row per effect under the BuffPanel grid, keyed by the magic id, with lbl_Name, lbl_Peop and ProgressBar/lbl_Time. The handling of that reply and the countdown probably sit in other files, and I still need to look at those. Keying the row by id lets the test find it at a fixed path, so it doesn't depend on the row's position in the grid.

The test should first wait for the name label to exist, because 2851 arrives asynchronously. It then checks the localisation key for the name and "Ada" as the caster. The time label may be blank before its first tick, so the test waits for it to be non-empty before parsing it as a TimeSpan. I bound the value to 1..3600 seconds instead of matching an exact string such as 00:59:58, since the clock moves on during the test. After that the spell record checks run as before.